From the satellite attribute table I want to see a target as the satellite sees it: a 3D camera placed at the satellite's map position and height above the ellipsoid, looking at the target with the normal field of view. The viewing angles have to be correct in both projected and geographic maps, where raw degree coordinates would distort the direction. When the satellite is directly over the target, the view should still face a sensible way, with east to the right.

The form already orders the selected points by satellite name and Julian time. It also has `generateFlightPoints`, which takes a target position, an array of `SopLayerPoint`s and the `GlobalCoordTransform`, and returns flight points plus animation settings. That method is built around an animated sequence. I want one place that turns a single selected point into one camera pose. The sequence builder can probably use it per point, and so can a single "look from here" action. So I'm adding a small static helper rather than reshaping the array method.

I build the satellite position from `MapPosition.Vec2` and `SopPoint.Height_above_Ell`. The look vector is the target minus that position. In a geographic map, X and Y are degrees while height is meters, so I multiply the look vector by `transform.ScaleToMeter` before deriving any direction. I still need to check that this scales the horizontal axes as I expect. The right vector is the horizontal perpendicular (look.Y, −look.X, 0). When look has no horizontal component (nadir), that vector would be zero, so I fall back to (1, 0, 0), which is east. I take the field of view and pixel field of view from a default `FlightPoint` so they match the usual defaults. What the `false` argument to `CreateFlightPoint` controls is unclear and needs a look.

Tests should cover three cases. A satellite straight above the target should look down with right pointing east. A satellite north of the target should look south with right pointing west. In a geographic map, the look direction should come out in meters. Two usings in this file, Time and Vector.Topology, are probably unused and can go.